The mobile Wi-Fi settings form has event handlers whose names don't match the form or the controls they serve. The load handler is named after a different form ("TP"). The password show/hide checkbox handlers and the ASCII-only key filter still carry designer default names like checkBox1, checkBox2 and textBox7. The handlers should be renamed to say what they do so the form is easier to read and maintain. Behaviour must stay exactly the same.

Today FormSetting_TP_Wifi_Load fills the combo boxes for a form whose Name is FormSetting_Mobile_Wifi, so the handler probably came from a TP variant and its name is now misleading. checkBox1_CheckedChanged and checkBox2_CheckedChanged toggle PasswordChar between '\0' and '*' for the STA and AP password boxes. textBox7_KeyPress only lets through backspace and characters from ' ' to '~'. That key filter is attached to txtWifiStaWifiPwd, txtWifiApWifiPwd and txtWifiApWifiName, so a name tied to one text box is wrong. I'll name the checkbox handlers after their controls. The filter gets a name that describes its job, CheckAscii, because it is shared by several boxes.

The method bodies stay untouched. The risk is in the designer wiring. Every += subscription for Load, both CheckedChanged events and all three KeyPress events has to point to the new names, or the build fails. Handlers set in a designer file are easy to miss. A quick check afterwards: the form builds and loads. Toggling each checkbox reveals and masks its password. Non-ASCII input is still rejected in all three text fields.